When a player and a box both stand on a trigger switch and the player steps off first, the box leaving afterwards does not fully release the switch. Some targets stay pressed, so a linked clock hand keeps moving. The switch should fully release once nothing is on it.

On exit, unless OnlyOne is set, the handler clears isBoxDown for a BOX and sends release signals to only some targets. It then returns early whenever the collider has no Character, so the player-release path further down never runs for a box. Those remaining targets are only released by a player leaving. The player's own exit probably skips them while isBoxDown is still true, though that branch still needs a look. If so, the order hero in, box in, hero out, box out leaves them pressed with nobody on the switch.

I am keeping the early return for non-Character colliders, with one exception: a BOX exit when isPlayerDown is false falls through into the player-release path. That way the last object to leave releases everything. I do not want to add a separate box-only release list. If a player is still on the switch, the early return stays, so that player keeps the pressed state. The comment above the box branch needs rewording to match. A test should run that exact enter/exit order and check that the clock hand stays at its released angle.